When MTOM is off, the binding's buffer size is left at its default while the received message limit is raised to the configured maximum. Large messages up to that limit are then probably rejected or the binding is inconsistent. The buffer size should match the message limit in every mode.

Right now the method takes the result of GWcfCommon.GetMaxMessageSize and assigns it to MaxReceivedMessageSize. It only touches MaxBufferSize and MaxBufferPoolSize inside the useMtom branch, and there it raises them with Math.Max. Without MTOM, MaxBufferSize keeps whatever the binding had, probably the framework default. With buffered transfer, WCF expects the buffer to hold the whole message. A limit raised only on MaxReceivedMessageSize therefore probably does not take effect, or fails the binding's validation when the two differ.

I'll set MaxBufferSize to maxMessageSize right after MaxReceivedMessageSize, outside the branch, so both modes use it. The Math.Max on MaxBufferSize inside the MTOM branch becomes redundant but stays harmless. MaxBufferPoolSize keeps its raise-only behaviour, and I'll update the comment to say so.

A test should build the binding with and without MTOM and assert that MaxBufferSize equals MaxReceivedMessageSize in both cases. It should also check that MaxBufferPoolSize is never lowered when MTOM is on.